Several local variables in the estimated-valuation screens have names that mislead or are misspelled, which makes the code harder to read and review. In the success-message code, `label1` holds the estimate name and `label2` holds the "Successfully added job estimation" prefix, so the numbering runs against the template's label order. One detail variable is spelled `cEstimatedValuaitonDetail`, and another is just called `cEst`. Each should have a clear, correctly spelled name that says what it holds. Nothing the user sees should change: same messages, same loading and selection behaviour.

Right now the title-update code fetches `ttTitle` and copies `Labels[0]` into `label2` and `Labels[1]` into `label1`. It then writes the "Successfully added job estimation #… for " text into `label2` and the estimate's `Name` into `label1`. The comment above explains the roles, but the numbers run opposite to the index order, so a reader has to check each line to see which label gets which text. I'm naming them for what they hold, `lbPrefix` for `Labels[0]` and `lbName` for `Labels[1]`. That makes the assignments, the null check and the two text writes read correctly without the comment.

In the detail-loading method, `cEstimatedValuaitonDetail` is a typo of `cEstimatedValuationDetail`. It is used in the null check, in the `EstimatedValuationDetailKey` assignment with its `LoadByKey` call, and in the `CopyFrom` call for unsaved estimates, so every use needs the fixed spelling. In the grid-selection handler, `cEst` holds an `IEstimatedValuationDetail`, not an estimate. I'm renaming it `cvalDetail` to match the `cvalEval` and `cvalDetails` style already used in this file. The loop in the loading method already has a `cvalDetails` (plural), so I need to confirm that `cvalDetail` lives in a separate method scope and that the two names can't be confused inside any one block. That looks likely from where they sit, but I'll check before building.

I'm only renaming, not restructuring. The code has odd spots I'm leaving alone. The indexers throw when the template has fewer than two labels, so the null check can't catch that case. `(int)key` throws if key isn't a boxed int. And the `key > 1` guard stays in place. Changing any of these would change behaviour and needs its own discussion. Mixing such changes into a rename would make it harder to review. The null check keeps both operands, just with the new names. The message string concatenation and the `ValuationSetup.ValuationSetupKey` / `LoadByKey` sequence stay exactly as they are.

The same cleanup covers nearby files in this namespace. There, `iii` in the where-clause rewriting becomes `operative`, and `certifyResults` in `InitialLoad` becomes `res`, since it has nothing to do with certification. All of these are local variables. Renaming a local can't affect anything outside its method, so no callers or other files need changes. I will still search for any leftover references to the old names, especially the misspelled one, in case a comment mentions it.

Since no behaviour changes, the main checks are that the project compiles cleanly and that existing tests still pass. If I add a test, it should confirm that after saving an estimate, the template's first label shows the "Successfully added job estimation #" prefix with the key and the second label shows the name. That would catch any accidental swap of the two labels during the rename. It is also worth checking that opening a detail by key still loads it for both saved and unsaved estimates, and that picking a grid row still loads the valuation setup when the key is greater than one.